A returning launch, which goes straight into the next mission's run and skips the map, misbehaves. The play never gets an analytics record, so anything that reports on it has nothing to write to. The end of the intro can fail on a hero that has no route yet. The speed value the HUD and other systems read does not follow the speed the hero actually runs at. When the hero dies, time freezes, so the revive screen's opening animation never plays. Quick-started runs should behave like runs started from the map.

On the normal path, MissionPlay.LoadMission on the map opens AnalyticsSystem.currentGamePlay. A quick start never passes through it, so in RunnerHero's Start I open the record myself. I guard it with quickStartGame and clear the flag, so later runs don't open a second record. The mission number comes from GetMission().missionId. I'd rather do this here than route quick starts through the map, because the point of a returning launch is to skip the map.

The intro's end calls TeleportToGround on the rig before its first Start has built the route, so route[routeIndex] throws. With no route there is no ground to snap to, so an early return when route is null is the honest behaviour. Start lays the hero out anyway. GetSpeedValue divided Mathf.Max(currentSpeed, 1f) by baseRunSpeed, a formula of its own that can drift from GetRunSpeed, the speed the run actually moves at. I'll divide GetRunSpeed() by baseRunSpeed so there is one source of truth. I still need to check what GetRunSpeed returns at the very start, so that the value is 1 there as the summary promises.

ShowGameOver set Time.timeScale to 0 after showing gameOverHud, which stopped the revive screen's opening clip. UpdatePause already stops time only while the HUD is paused and no end screen is active, so I drop the freeze and correct that method's comment. I should check that nothing else relied on time standing still behind the game over screen.

Tests start from a returning launch. They should check that currentGamePlay exists and carries the mission's number, that the intro finishes without an exception, that the speed value is 1 at the start and rises as the run goes on, and that after a death the game over screen shows while time is still running.